When the time-tracking screen reuses an existing map fragment, for example after the activity is recreated, the map never gets wired up. That leaves the map features missing or broken. The map should be initialized the same way whether the fragment is new or reused.

Right now, when no fragment tagged "map" exists, the code creates a new TouchableMap, hooks MapDrawCompleted to mapFragment_MapDrawCompleted, and adds it to mapFragmentContainer. The comment says that only this newly created fragment gets the handler. A reused fragment never raises it here, so GetMapAsync is never requested for it. The activity's map callback is probably tied to that handler path, so after recreation the activity never receives the map. Markers, camera and listeners are then probably left unset.

I could attach MapDrawCompleted to the reused fragment too, but a reused fragment has probably already drawn, so the event may never fire again. Calling mapFragment.GetMapAsync(this) directly in the else branch is more reliable, because it delivers the map whether or not it is ready. I'll update the comment to match. A test should recreate the activity and check that the map callback runs exactly once on the reused fragment and that the new-fragment path keeps its existing behaviour.